The live tab gives no sign of whether the cabinet door is open or closed, as the board's own door switch reports it. Operators want that state shown, and it should update when the door changes, so they can trust what the device reads.

The door state probably has to come from the device through the diagnostics read, alongside the battery level and the existing values. That means the simulated board's diagnostics answer now carries more entries. These tests pin the exact length of DiagnosticList: one expects 2, and the corrupted-answer test on TIO_BOARD expects 3. The different expectations suggest the board setups gave different lists. Once the door reading and whatever else belongs with it are part of the answer, both should see 4 entries. I still need to check how the simulated boards build that list, so the two cases really agree. I update both assertions rather than loosening them to a range, because the exact count is what catches a missing or duplicated field.

Everything else in these tests stays as it is. The battery level is still 64, and the first entry still sits within 4 of 2773. The timestamp is still within a minute of now. In the corrupted-answer case, the last two received codes must still both be READ_DIAGNOSTICS_REQ. This shows that a single corrupt reply is retried once and then parsed in full, so the longer list must survive the retry path. The UI side gets its own test: the live tab shows OPEN, then CLOSED while the board's digital input is held closed, and the door is always reopened afterwards so later tests start clean.